The updater should start and report download failures correctly. Today it can crash at startup when the client language setting is blank or not a number, although such a value should just fall back to Chinese. A file that fails to download and save is only logged, so the caller may go on as if the download worked. The UI should mark that file as failed. The updater should also no longer depend on the old update-service BLL namespace. `EnumClass` and `SoftUpdateTypeDataSet` must resolve to the COMM types without ambiguity.

At startup the code reads `ClientLanguageType` through `UpdateHandle.ReadConfig` and passes it to `Convert.ToInt32`. That copes with a null value, which becomes 0, but it throws on an empty or non-numeric string. That throw happens inside startup, before any UI. The comment next to it already says that any value other than English, including 0 for a missing setting, selects Chinese. So the intended behaviour is clear and only the parsing is too strict. I'll use `int.TryParse` with an out variable. It leaves `languageType` at 0 on any bad input, so the English branch is taken only for the exact English value. This avoids wrapping the parse in a try/catch and keeps the existing comment true.

`GetAndSaveFile` catches everything, logs it through `Log.TxtErrorWirte`, and then falls out of the method. Its caller has no way to learn that the file was never saved. I'll keep the log entry and rethrow with a bare `throw;` so the stack trace is kept. Whatever calls it, probably the `DownFile` path, then has to turn that failure into its failure result. The UI loops in the other form are being changed to treat both null and empty `m_result` as `DownloadFail`. I still need to confirm that `DownFile` catches the rethrown exception and returns one of those values, rather than letting it escape and stop the loop over the remaining files.

On the namespaces, I'm dropping `using GTA.ZENVOVEL.BLL.UpdateServiceBLL`. Code here refers to `EnumClass` and `SoftUpdateTypeDataSet` by bare name, and those names probably resolve ambiguously across the namespaces in scope. Explicit aliases to `GTA.ZENVOVEL.COMM.CommonClass.EnumClass` and `GTA.ZENVOVEL.COMM.EntityClass.SoftUpdateTypeDataSet` pin them down without fully qualifying every use. The `EnumClass` alias goes into the sibling files for consistency, and the `SoftUpdateTypeDataSet` alias into one of them. While I'm here, the fully qualified `GTA.ZENVOVEL.BLL.BLogWriteBLL.Log` call in `GetProxyClassName` can become plain `Log`, matching the rest of the file, as long as that namespace stays imported.

Tests should cover a few cases. An empty string, a non-numeric string and a missing language value should each start in Chinese without throwing, and the English value should still select English. A download that fails during save should propagate out of `GetAndSaveFile` and end with the item marked as failed, while the other files in the list are still processed.